The options form exposes its pair-check checkbox through a property with a misspelled name, CcheckBoxPairChecked, and carries a comment defending the typo. It should be named consistently with its sibling properties, and every caller should be updated to match.

The options form wraps each checkbox in a bool property whose getter and setter read and write the control's Checked state. All of them follow the pattern CheckBoxXxxChecked, except the pair one, CcheckBoxPairChecked. A doc comment on it claims renaming breaks callers. That is only true until the callers are updated. The main form reads and writes this property when it copies settings into the dialog and back into Settings.Instance.CheckBoxPairCheckChecked, so both of those spots must change too. The name should become CheckBoxPairChecked, the stale comment goes, and I should search the project for any other uses.

While I'm in the file, the checked() around listViewChangeText.Items.Count - 1 adds nothing. Count is non-negative, so subtracting 1 from an int cannot overflow. The comment above it already says the count is at least 1 after AddDefText. A test should confirm the pair option round-trips through the dialog unchanged.